In the setup wizard, the handler for the page 6B SQLite button is named btnCheckFile_ScriptingCommand00_Click and sits in a region whose name does not match it. The region names near the table buttons are also misleading. Nothing about behavior needs to change: give the handler and its region names that say what it does, the SQLite translate-groups table, so the code is easier to read.

The handler currently named btnCheckFile_ScriptingCommand00_Click builds a SQLite connection string from _quaviRen.getoptions.sSqliteDBPath with Version=3 and works on the SQLite side of the translate-groups table. It sits under a region titled "Generated DraveTra Key Metadata". Its name and region don't fit that work. The first region is called "OninitializeComponent", but it holds btnTable_Translate_Groups_Click, so that label is wrong too. I'll rename the handler to btnSQLiteTable_Translate_Groups_Click, which mirrors the existing table handler, and rename the regions to "Table buttons" and "SQLite groups table".

Renaming the method breaks the event wiring. In the designer-side file, buttonPage6B.Click is subscribed to the old name, so that subscription has to point at the new name. Otherwise the build fails. Other references to the old name probably don't exist, but I'll search the project to make sure. I'm leaving the handler body alone. The only check needed is that the project compiles and that clicking buttonPage6B still runs the same SQLite logic.